When a Facebook login fails with an error, nothing happens: no error dialog appears and the caller's callback is never run, so the user gets no feedback. A failed login should show its localized error dialog. A login the user cancels should still stay silent.

In the FB.Login callback inside FacebookLogic.Login, the first thing the code does is check FB.IsLoggedIn and return if it is false. A failed login also leaves the user logged out, so it hits that early return. The branch that reads result.Error and builds a dialog from the "facebook_login_error_title" localization key can never run. The comment describes this outcome as if it were intended, but an error should be shown to the user. The result is that the error handling is dead code.

My fix is to check result.Error first and move the IsLoggedIn guard into the no-error branch, just before onLoginSuccess is called. A cancelled login has no error, so it still returns without a dialog, and that now holds only for the cancel case. I don't want to drop the guard, because a missing error on its own does not mean the user is signed in. The test using FB.StandInAccount(null, null) should check two things: loggedIn stays false, and the current dialog's message is "not signed in". A separate test should check that a real account still succeeds.